When the status view is connected through the secondary PLC of a redundant pair, the local NOC is not recognised. The source module IP reported in that case belongs to the secondary unit. However, the NOC elements in the layout are configured with the primary's address, which is one lower in the last octet. As a result, NOC matching and the "is local NOC" check both fail. They should also work when the source is the secondary PLC, so that diagnostics show the correct local network module.

Right now both IsLocalNOC and IsNewNOC compare a NOC element's HOST attribute straight against GlobalStatusInfo.SourceModuleIP. IsNewNOC returns true when the element's own HOST equals that IP. IsLocalNOC walks the other NOC-family elements and returns false as soon as one has no HOST or has a HOST equal to the source IP. That only holds when the source is the primary. When GlobalStatusInfo.IsSecondaryPLC is true, the source IP is the secondary's address. The layout's HOST values probably still carry the primary's address, so no comparison ever matches.

I'll add one helper that returns the IP we expect to find in the layout. When IsSecondaryPLC is false it returns SourceModuleIP unchanged. Otherwise it splits on '.', parses the last segment, subtracts one and joins the parts back together. Both comparison sites call this helper, so the two checks can't drift apart. I'm not rewriting SourceModuleIP itself, because other code probably relies on the real secondary address. The adjustment belongs only in the layout comparison. I'll also update the doc comments to say "expected source IP".

Edge cases: the helper assumes a dotted address with a numeric last octet. An empty or malformed SourceModuleIP on a secondary would make int.Parse throw. A last octet of 0 would produce "-1", which simply won't match anything. I'm accepting that because redundant pairs are presumably addressed consecutively. The helper is called again for each NOC-family element with a HOST inside the IsLocalNOC loop, which costs a little but is trivial.

Tests should check three things. For a primary, the behaviour is the same as today. For a secondary at x.y.z.11, a NOC with HOST x.y.z.10 is matched by IsNewNOC, and another element with that HOST makes IsLocalNOC return false.